In the VRA restore wizard's host selection page, choosing a host reports the wrong navigation command. It signals a restore-style action instead of "next", so the wizard's action bar is likely not enabling forward navigation the way other pages do. Selecting a host should let the user move on normally.

Once a host is chosen, the page hides textBlockSelectHost, sets canProceed to true and calls CanNavigationChanged with ActionCommand.NormalRestoreOrange. That command is not the one the wizard framework uses for forward navigation. The sibling pages, the datastore page and the VMDK datastore page, are moving from ActionCommand.Proceed to ActionCommand.Next. The wizard windows' action bar handler now checks ActionCommand.Exit instead of Cancel. So the command set the pages report is being aligned with the framework's names, and this page should report ActionCommand.Next like the others.

The host page also has an unused VMware using directive. I'm removing it now, and the other pages get the same import cleanup. A test should check that selecting a host raises CanNavigationChanged with ActionCommand.Next and sets canProceed. It should also check that the hint text stays visible until a host is picked.